When a serial badge reader's port fails, for example because the reader is unplugged, the reading loop keeps retrying silently and spins forever. Reading should instead end after a failed read and report the failure once, while ordinary read timeouts and Stop keep working.

Right now ReadingThreadProc catches every exception from ReadByte and PushChar and loops again while _readingThreadIsAlive is set. A timeout is harmless. A port that has failed, though, throws again at once, so the thread busy-loops with no sign of trouble. I will keep swallowing TimeoutException quietly. For any other exception, the reading should end, but only if the read itself failed. If a byte arrived and PushChar then threw, the port is still fine and the loop should go on, so I track whether the byte was read.

I print the message only while the flag is still set. That way Stop, which clears the flag and then closes the port, exits quietly, and I update the comment there to match. The test runs the loop on a port that was never opened. It should pin down that the loop returns within a few seconds and writes exactly one line to the console.